The code that builds the guild building upgrade data, and the workshop item data near it, is hard to read and review. Its locals have names like num, num3, num4, num8, flag, flag3, flag4, cell2 and cell3, and the comments explaining the upgrade rules refer to those same names. Anyone changing the upgrade checks has to work out what each one holds first. I want meaningful names throughout, with comments that match, and no redundant casts. Every displayed value and every upgrade decision must stay exactly as it is today.

The method that fills FamilyBulidMgrData gets the guild level, looks up the Chamber row for its system name, and reads the guild table cell for the current level. For Chamber it does a few more things. It takes the member cap from the next level's cell and falls back to the current one. At a non-zero guild level it reads costs from index 0 of the current cell. It sets the displayed building level to the guild level and caps upgrades at 10. For the other types it builds a "needs level X" message. Finally it applies the coin, stone, cap, rank, open-level and required-level checks to m_canLevelUp. Each of these values sits in a local with an arbitrary name, and the comments I wrote earlier have to keep restating what num or flag3 holds.

The names I'll use come from what each variable actually holds. num becomes buildLevel. It is what m_name shows and what the cap and required-level checks compare against. num3 becomes levelCap: it starts at cell.lev_ and is forced to 10 for Chamber. num4 and num5 become coinCost and stoneCost. num8 becomes needLevel. flag becomes belowOpenLevel, flag3 becomes showNeedLevel and flag4 becomes rankAllowed. cell2 becomes chamberCell, because it is only assigned in the Chamber branch and later gates the warehouse fill fields. cell3 becomes memberCapCell. In WorkShopItemData the cell indexed by the building's own m_curLev becomes buildLevelCell.

I considered going further and restructuring the method, for example splitting the Chamber and non-Chamber paths. I'm not doing that. Several of the current rules are subtle. buildLevel stays 0 for non-Chamber types. m_canLevelUp is set by comparing the guild level against 0. The method returns early with no rank row, before m_showBtn and the costs are set. A restructure would make it easy to shift one of these without noticing. A pure rename keeps the control flow identical and keeps the review easy. The comments that describe these rules get rewritten to use the new names, with their meaning unchanged.

I'm also dropping some casts. There is (int) on the build_lev_coin_costs and build_lev_stone_costs elements in both classes, and (int) on rank_ passed to GetRankLimitData. This is only correct if those elements and rank_ are already int or convert to int implicitly. If they are a wider or unsigned type, the assignment stops compiling, or the overload chosen for GetRankLimitData changes. I need to confirm the field types in GameClient before relying on this. The (int) casts on m_defType stay, because they convert an enum used as an array index.

Some edge cases have to behave exactly as before. At guild level 0 the costs stay "0" and 0, and chamberCell stays null. If both member-cap rows are missing, memberCapCell is null when max_members_ is read, the same as cell3 today. The belowOpenLevel branch still sets needLevel to m_limitLevel. The final needLevel <= buildLevel check still applies only to non-Chamber types. Nothing outside these two classes should need to change, since every renamed identifier is a local. The only place still to check is the field types mentioned above.

A test should show that outputs are unchanged for a spread of states. For Chamber, that means guild level 0, a mid level and level 10 or above. For a non-Chamber type, it means the guild below m_limitLevel, the guild equal to the cell level, and coin or stone below the cost. It should also cover a rank with no rank row. In each case it should compare m_name, m_limit, m_canLevelUp, m_coinCost, m_hufuCost, m_costCoin and m_costStone. For WorkShopItemData it should check m_activate and the two costs at m_curLev 0 and at a populated level.